When a teammate is replayed by the AI, we keep what we last knew about them in an AIPlayerRemainingData entry. There is no way to turn that entry back into the per-kind sync records (fighter HP, position, pet team, buff pet, player event, battle event, battle trade). The only starting point is a role ID, which gives an empty, invalid record. The replay therefore cannot reuse the same record types that live sync uses. Each of these records should be buildable straight from a stored entry, and each should be valid or invalid on the same terms as a live one.

Today each of these records has one constructor taking a roleID. It puts the record in an "nothing received" state. SyncFighter and SyncPosition clear vaild. SyncBuffPet sets buffPetID to -1. SyncPlayerEvent and SyncBattleEvent use the none event. SyncBattleTrade sets wantPos and sendPos to -1 with the none trade event. IsVaild reads those markers. The AIPlayerRemainingData entry already holds the matching values: playerHP, monsterHP, player, petTeamID, petTeamOrder, buffPetID, playerEvent, battleEvent, tradeWantPos, tradeSendPos and tradeEvent. I want one overload per record that takes the entry by ref and copies those values. The neighbouring records are getting the same treatment: SyncCastSkill, SyncLevelPhase, SyncPetDead and the rest.

For the plain records I assign every field from the entry directly. Their IsVaild then follows the stored values with no extra logic. For example, SyncPet still needs both team and order set, and a stored none event still reads as invalid. Two records need more thought. SyncFighter has an explicit flag, but the stored HP is always a real state, even zero. So I chain to the roleID constructor, copy both HPs with a cast to long, and set vaild to true. SyncPosition is different because the entry keeps no received position. Instead, I take the mirrored player's own position through AIHelper.GetPositionEx. If data.player is null, the record stays invalid from the chained constructor. I prefer this to inventing a default position.

An alternative is to build from roleID and then set fields from the caller. I avoid that because it spreads knowledge of the entry's field names across every caller. Keeping the mapping inside each record keeps it next to the IsVaild rule it has to agree with. I still need to check where the replay code builds these records and switch it to the new overloads.

Tests should pin down several cases. A stored fighter with zero HP is still valid. A position entry without a player is invalid, and one with a player carries that player's position. Pet validity depends on both stored team and order. Default-looking entries give invalid records: buffPetID -1, none events, and trade positions of -1 with no trade event. Entries holding real values give valid ones with the same roleID.